This class still reads taxonomy and instance data through the old object model. The project has moved to the TaxonomyLoader model, and the other classes are being moved over to it. Until this class follows, it probably no longer builds against the current types. It covers reading the pre-migration taxonomy version, finding the Filing Information presentation link, collecting every tag in a presentation link, and locating the "AreaC" layout area. All four lookups should behave exactly as they do today, but use the new model's members so the class stays consistent with the rest of the code.

Today four lookups depend on member names from the old model. The current-taxonomy-version fact is matched on `id`. The Filing Information link is matched on `RoleBase`, compared to `strLinkName` with OrdinalIgnoreCase. The tag walk collects `ToID` and recurses through `HasChildItem()`/`ChildItems`. The layout area is matched on `AreaName == "AreaC"`. In the new model the instance element carries `ElementId` and the presentation link exposes `Role`. An arc has no plain target id: it has `ToHref` and a `Children` list. The layout detail exposes `LayoutName`. So the fix is to point each predicate at the equivalent member and leave the surrounding logic alone.

For the arc target, I take the fragment after '#' with `ToHref.ElId()`. That is the same id form `ImpLblLinkBase` uses to match elements, so tags collected here stay comparable with ids used elsewhere. I could compare whole hrefs instead, but callers expect bare element ids as `ToID` gave them. I'm keeping the odd use of `Find` with an always-false predicate as a walker, so the sort order and the in-place reordering of the caller's list stay the same. I replace `HasChildItem()` with `Children.Count > 0`. The new search code iterates `Children` directly, which suggests it is never null, but that still needs a look. An arc whose `ToHref` is null would now throw inside the walk. I also need to check how `ElId` behaves on an href without '#'.

A test should pin down four things. First, a migration-folder instance yields `TaxonomyVersionBeforeDataMigration` from the `_CurrTaxonomyVersion` fact. Second, the Filing Information link is still found regardless of case. Third, nested arcs yield element ids in sorted, depth-first order. Fourth, the AreaC layout is still picked up. Any other remaining uses of the old member names in this file also need checking.